On a with-VAT invoice, the discount box doesn't keep the totals right. Setting a discount back to zero leaves the reduced VAT and net total in place, and on lines with no VAT the discount isn't taken off the net at all. The net total and VAT should always follow the current discount.

Today, when Is_With_Vat is false, the net total is simply sumeTot minus Discount. When it is true, CalcVatAfterDisc runs only if both VAT and Discount are above zero; otherwise nothing happens. That causes two faults. First, after a discount has already cut the row VAT, clearing it to zero skips the recalculation, so the lowered VAT and net total stay. Second, with VAT switched on but lines carrying no VAT, a discount never reaches textEditNetTotal. The fix is to send the zero-VAT case down the plain subtraction path, and to call CalcVatAfterDisc whenever there is VAT, including for a zero discount. A zero discount gives a zero percentage, so the full row VAT is restored. Dropping the VAT check instead would divide by a zero sum inside CalcVatAfterDisc.

The same branching probably exists in the sibling form's discount handler. There the test should become Is_With_Vat together with opt2 above zero, and CalcVatAfterDisc's comment should say the sum includes row VAT. A test with WithVat on and price 100 should cover both cases. On VAT lines, a discount of 10 gives 101, and going back to 0 gives 111 with VAT 11. Without VAT lines, the same steps give 90, then 100 with VAT 0.